When network settings are saved from a modal pane such as Preferences, the forced logout closes every work pane. That includes the modal pane that is still running its own save handler. The pane is disposed underneath itself before its dialog loop has returned. Saving from a modal pane should log the user out cleanly, and the pane should still end up disposed.

At the moment the closeAll branch in WorkPaneManager calls Close and then Dispose on every pane. A modal pane can be the one whose own handler triggered the logout, because SaveNetworkSettings runs from inside it. In that case we dispose a form that is still inside ShowDialog and still executing code. DisplayWorkPane's modal path calls ShowDialog and returns, and it never disposes the pane at all. One option is to defer closing when a pane is on the stack. The simpler option follows how ShowDialog works. For a modal pane, Close only ends the dialog loop. DisplayWorkPane can then dispose it once ShowDialog returns. So closeAll should skip Dispose when pane.Modal is true, and the modal branch should dispose after ShowDialog. Non-modal panes keep being disposed right away.

The existing test calls SaveNetworkSettings directly, outside any pane, so it never exercises this path. I'll open a modal frmWorkPane through DisplayWorkPane and call SaveNetworkSettings from its Shown handler. The test should pin down three things: after DisplayWorkPane returns the dialog is disposed, the login form shows as logged out with the relogin message, and the security token is cleared.